The simulation test for a new retirement plan never checks what the simulation screen shows. It taps Simular and goes straight back. The test should confirm that the bonds still to buy are the 600 bonds of the goal minus the 10 already held, that is 590.

Right now the test sends "tap Nova Aposentadoria", "tap 2", "type 5 2500", "type 7 1000", "tap Simular" and "back" all in one `telefone.Fazer` call. The screen that comes back from Simular is thrown away. Afterwards the test only checks the goal of 600,00 bonds on Minha Aposentadoria and R$ 2.500,00 on the Extrato. Those are the saved results. The number the user reads on the simulation result itself is never checked, so a wrong count of bonds still to buy could go unnoticed.

I'll split the sequence so the screen after "tap Simular" is captured, and assert that it contains "590,00". That is the 600 of the goal less the 10 held earlier, which the test already checks as "Títulos em carteira | 10,00". Then "back" goes in a separate call. Everything after that stays as it is, so the later checks on the goal and the Extrato are unchanged. The 590 figure depends on the holding set up earlier in the test, and a comment will say where the number comes from.